When an imported KSeF invoice has no sale date (P_6), the parsed invoice should treat the issue date as the sale date, because the goods were sold on the day of issue. For corrections whose original invoice's issue date is missing, that date should stay empty rather than being set to a made-up value. Both matter because these dates reach printouts and later processing.

Today both dates go through PobierzDate, the same helper used for P_1. Whatever it returns for a missing or unparsable value, probably a default or fallback date, becomes the sale date or the corrected invoice's issue date. That fallback is wrong in both cases. A missing P_6 means the sale happened on DataWystawienia, which has already been parsed just above. A missing DataWystFaKorygowanej should mean "unknown", not an invented date. I'm not changing PobierzDate itself, because P_1 and other callers still rely on its behaviour. Instead, each of these two fields gets its own parse-or-fallback. If parsing fails, DataSprzedazy falls back to f.DataWystawienia and DataWystawieniaFakturyKorygowanej falls back to null. That only compiles if the property is nullable, so I need to check its type and every consumer that reads it.

DateTime.TryParse uses the current culture. That is fine for ISO dates, but it may behave slightly differently from PobierzDate on odd input, so that is worth a look. A parsing test should check that an invoice without P_6 comes back with DataSprzedazy equal to its issue date. Ideally another test should check that a correction without DataWystFaKorygowanej parses to a null date.